When a Word document has more sections after the reference list, such as an acknowledgment (致谢) or an appendix (附录), formatting citations treats those paragraphs as reference entries and reorders or renumbers them. Only the actual references should be reordered, and everything after them should stay untouched.

In `UpdateReferences`, the candidate entries are every non-blank paragraph after `analysis.RefSectionStartIndex`, running to the end of the body. So a 致谢 heading, its text, and an appendix with its own "1." numbering all get swept into the remapping along with the real entries. The parser already decides where the list stops: `analysis.RefList` holds only the entries it recognised, probably ending at a heading like 致谢 or 附录. The simplest fix is to take at most `RefList.Count` non-blank paragraphs. I prefer that to teaching the renderer its own list of stop headings, which would duplicate and drift from the parser. It assumes the parser's entries are the first non-blank paragraphs after the heading, which is worth checking for multi-paragraph entries.

The test cites [2] before [1], with 致谢 and 附录 after the references. It should expect the two entries swapped and renumbered, and the trailing paragraphs, including "1. 原始数据", unchanged and in order.